TumbleWater, like several sibling wrapper classes, refers to native field and method handles for r, ice, freezed, InfluenceByIceShroom, InfluenceByBigsnow, AttackZombie and the constructor. The class never declares them, so it does not compile. The class needs to build and resolve these handles at runtime.

TumbleWater derives from TumbleSnow. Its members, such as the InfluenceByIceShroom override, call through static native handles named NativeFieldInfoPtr_r, NativeFieldInfoPtr_ice, NativeFieldInfoPtr_freezed and the matching NativeMethodInfoPtr_* entries. Nothing in this partial class declares them, which probably explains the build failure. The same gap appears in TumbleSnow, TumbleSword, WaterSwordshroom, DarkManager and others, so the fix has to reach all of them and not just this file. I declare each handle as a private static readonly IntPtr on the class itself. I don't rely on the TumbleSnow base, because its handles are private. They also point at the base's own method infos, not TumbleWater's overrides.

Being readonly, the handles can only be assigned in a static constructor or initializer. I still need to check that the class's static initialization assigns every one of them. The names have to match the references exactly, including the _Public_Virtual_Void_0 style suffixes. A test should show that the project compiles and that each handle is non-zero after static initialization.